In the sea import bill list, a user whose rights let him see only his own bills can ask for the container types of a search. When that search names two bills with an "or", one of them his and one someone else's, the reply also carries the other bill's container types. The container-type summary should follow the same visibility as the bill list and show only the types from the user's own bills, whatever the search text says.

GetCtnList on the MsOpZenmerio controller takes a free-form condition from the client, such as "B.BSNO='x' or B.BSNO='y'", and builds the container-type summary from it. Probably the user's visibility restriction and that condition are joined into one WHERE clause without brackets around the client part. In that case "restriction and B.BSNO='x' or B.BSNO='y'" reads as "(restriction and x) or y", and the second bill slips through whoever owns it. I still need to check how GetCtnList and its data-access call assemble the clause before I decide where the fix belongs.

The same controller's GetDataList, GetSaleDataList, GetFenList, GetDataListStr and the edit branch all take the raw condition too. I am routing each of them through SqlCondition.Checked, so every entry point treats the client's condition the same way. GetCtnList needs the same handling, and its restriction must hold as a whole unit against any "or" in the search. Fixing only this one action would leave the same problem in the others.

The test builds a user with no department and only the modSeaImportList right at 3, 3. Through Save it stores two bills, one with SALE set to that user's code and one with SALE set to 管理员. Each bill gets one container with its own unique CTNALL value. It then calls GetCtnList with an "or" condition that names the other user's bill first. The result must contain the user's own container type and must not contain the other one. Unique values for bill numbers and container codes keep the test clear of existing data.